UpdatePen can be called with GET, so the pen JSON, username and password travel in the query string and land in URLs. Only POST should be accepted. Any other method should get a 405 with an Allow header naming POST, and the pen should stay unchanged.

UpdatePen is marked ScriptMethod with UseHttpGet = true, so script callers are invited to send its arguments as GET query parameters, including the login. Dropping UseHttpGet is the obvious first step. I don't want to rely on it alone, though. Whether the service can still be reached by GET some other way probably depends on the configured protocols, which still needs a look. So the method itself checks Request.HttpMethod before doing anything. If the method is not "POST", it sets status 405, appends "Allow: POST" and returns before deserializing penJson or touching the PdbServerInterface. The comparison is exact, so HEAD and any other method are refused too. Any client code that calls UpdatePen by GET probably has to move to POST.

The test fixture's CallWebMethod builds an HttpRequest whose method can't be chosen. I'll give it a worker request that overrides GetHttpVerbName. The method defaults to GET, and the updatePen helper passes "POST". A new test should pin down three things for a GET: an empty response body, status 405, and the pen's name staying unchanged.